The interface password is written as a literal in several business classes, both where incoming calls are checked and where the order-expiry handler calls the batch order-state update. It should come from a single application setting, `InterfacePassword`, so deployments can change it without a rebuild.

Right now `CheckInterfaceUserPassword` in this class compares the incoming password against a fixed string before it looks up `_CustomerCode` through `DAL.CustomerCodeReturn`. The order-expiry subscription handler passes that same literal to `Post_BatchUpdateOrderState` after it splits the key on '_'. The same check is repeated in several other BLL classes. Changing the value means editing every copy and redeploying, and one copy can easily be missed. I'll add one static readonly value on `Tools`, read once from AppSettings, and point every comparison and the handler's call at it. Calling `ConfigurationManager` at each call site would also work, but it would repeat the lookup everywhere.

The setting is read in a static initializer. If it is missing, the value becomes null, so every config file that hosts these classes probably needs `InterfacePassword` added. The test setup runs other classes' static constructors up front, so it needs `Tools` added to that list. A test should check that the configured value is accepted by the check and that the expiry handler forwards that same value.